Downloading a course PDF through the v2 endpoint ignores the gym the user has picked and any client headers, because that call builds its own request. The PDF should be fetched in the context of the picked gym, the same as every other admin request.

Right now GetCoursePdfV2Async builds its own HttpRequestMessage instead of going through the shared request path. It does this so it can set a PDF-first Accept header with a JSON fallback. The doc comment says outright that this means no gym or client headers are sent. Only the bearer token is copied over, so the server answers the PDF request without knowing which gym is picked. I don't want to move the method onto the shared path, because that would lose the custom Accept handling and the raw byte response. Instead I'll copy in the two pieces it's missing. I'll add the _clientHeaders.For entries for "admin/v1/courses/{id}/pdf", and I'll add GymHeader only when PickedGym.Uuid is non-empty. I'll also update the doc comment to match.

The test needs to pin down the gym case. A signed-in session with PickedGym Uuid "g-9" should produce exactly one call to admin/v1/courses/5/pdf that carries a single GymHeader value of "g-9". I'm leaving the 401 handling as it is.